The configuration wizard code from 016 refers to option kinds by names such as Article, List, Bool, Numeric, ListSelection and IconSelection, which OptionTypes lacks, so that code does not compile here. It needs to build, and those names must mean the same kinds this enum already has.

Today OptionTypes only has the Option-prefixed members plus ArticleOption, ending with OptionStubGraphic = 8. The wizard code uses its own names for the same kinds. I could rename the members, but existing code and stored values depend on the current names and numbers. So I add aliases that take their values from existing members: Article = ArticleOption, Numeric = OptionNumber, several *Selection names mapped to List, Article or Graphic, and so on. No new numeric values appear, so a value read as an int means the same kind as before. One catch: with duplicate values, ToString and Enum.GetName pick one name for a value, and C# leaves unclear which one. Any code that turns an option type into text or parses text back probably needs checking.

OptionValueTypes needs different handling. I add new members after the existing ones, which shifts nothing that is already there. ArticleOption is now a class name that clashes in several files, so those files need a using alias to pick the right one. A test should check that each alias has the same value as its target member and that the original members keep their values.